The editor view model does not compile. Its partial class parts each declare their own copies of the same private fields, such as `_session` and the stencil-template state, and C# rejects duplicate members. I want one declaration per field so the build passes again, with the stencil template editing behaving exactly as before.

`CadEditorViewModel` is split across many partial files, and several of them open by redeclaring shared state. In this stencil file that means `_session`, `_stcEdit`, `_stcPanel`, `_stcLastModel`, `_stcDiagnostic`, `_stcAwait` and `_stcMigrationInFlight`. The sibling stencil, emboss, napkin-ring, plant-clip and hand-stamp parts do the same, so the compiler reports duplicate members. Each field has to live in exactly one part. Here I keep only `_stcResult` and drop the rest. This is consistent with the other stencil part, which drops its own `_stcResult`. `_session` is probably declared once in the constructor part.

I have to confirm that every field I drop still has exactly one surviving declaration somewhere, including `_stcMigrationInFlight`, `_stcDiagnostic` and `_stcAwait`. The two stencil declarations of `_stcAwait` use different tuple element names. One uses Candidate, Base and EditorRevision; the other uses Result, Document and Input. The other gives no names for `_stcDiagnostic`. Code that reads those elements by name has to match whichever declaration survives, or be adjusted. This is only a declaration cleanup. The check is a clean build plus the existing template-editing tests, which should behave the same.